The frequency info window misbehaves in several ways. Choosing "by distance" with no database selected runs the lookup twice at once, which can corrupt the match list. Under Mono, the zero-distance rows that should be hidden stay visible. Tuning the current match sends a wrong frequency when the HAM or Airband list is in use, because those lists hold MHz, not hertz. The add-to-memory dialog's bank dropdown does not show readable bank names. All four should work as they do for the OFCOM list on Windows, so users see correct matches and tune the right frequency.

When the by-distance radio is checked and no database is chosen, the method sets `cmbDatabase.SelectedIndex` to 0 so the OFCOM list is used. That raises `cmbDatabase_SelectedIndexChanged`, which calls this method again and does the whole lookup. The outer call then carries on and does the same lookup, so the same list gets sorted on a second thread at the same time. The simplest fix is to return right after setting the index, because the nested call has already done the work. Guarding with a flag would add state for no gain. I'll rewrite the comment so it says why the method stops there.

In the grid binding, Mono will not hide the row at the currency manager's position. Clearing `CurrentCell` does not move that position, so the first zero-distance row, which sorts first, stays visible. I'll set `gridMatches.BindingContext[airlistMatches].Position` to the count of rows with `Distance == 0`. That puts it on the first row that stays visible. This runs before `CurrentCell = null`. If every row has zero distance, the position would equal `Count`; the binding probably clamps that, but I should check it.

The tune-on-toggle path always divides column 0 by 1,000,000. Only the OFCOM layout (index 0) holds hertz there; HAM and Airband hold MHz. So I'll divide only when `SelectedIndex == 0` and leave the value as it is otherwise.

Last, the add dialog copies the main window's `comboMemBank` items. Those are bound rows, so without that combo's `DisplayMember` they show as a type name. I'll copy the `DisplayMember` over as well.

Tests should cover these cases: a frequency query shows the band label and the nearest matches first, with zero-distance rows hidden; the VFZ command carries the correct MHz value for each database; and the add dialog lists bank names.